Activating or deactivating a batch of fonts misbehaves in several ways. If the last selected font is already in the requested state, the confirmation text ends with a stray ", ". Changing the selection while the background work runs can change which fonts are processed, which are named, and which are announced to listeners afterwards. Registry keys opened while toggling system fonts are never closed. Toggling a single font that has no files throws. Only the fonts confirmed when the action starts should be handled, the message should read cleanly, and these cases should not fail.

The bulk path runs `ActivateFonts(active)` on a pool thread through `Task.Run`. It loops over the live `SelectedFonts` property. For each font whose state must change, it appends the font's name to a `StringBuilder`. It then adds ", " unless the font equals `SelectedFonts.Last()`. Once the task returns, the caller shows the result in an alert and publishes `FontActivatedEvent` with `SelectedFonts`.

The trailing separator comes from that check. The separator is skipped only for the last selected font, but the last selected font is named only if its state actually changes. When it is already active (or already inactive, for a deactivate), the previous name has already had ", " appended and nothing follows it. The same fault is copied in both the activate and deactivate branches. There is also a second problem: `Last()` is read from the live selection for every font that is named, from a background thread, so the comparison can shift while the loop runs. I will build the text so the separator goes before every name except the first, using `sb.Length > 0` as the test. That makes the output right no matter which fonts end up named, and it no longer consults the selection at all.

The selection itself is the bigger issue. The loop, the separator check and the final publish all read `SelectedFonts` at different times, and the user can change it while the progress bar is up. The caller already holds a `fonts` collection for the fonts being acted on. I will pass that into `ActivateFonts` as a parameter, iterate over it, and publish it in place of `SelectedFonts`. That way the work, the message and the event all refer to one fixed set. I prefer this to snapshotting `SelectedFonts` inside the task, because the caller decides what was confirmed and the worker should not reach back to the view-bound property. I still need to check where the caller gets `fonts` from, to be sure it is a stable list and not the same live collection under another name. The loop still sets `IsActive` on view-bound fonts from the pool thread, so that part is unchanged.

Both the bulk path and the single-font path open a registry key to edit "Inactive Fonts" for system fonts, and neither closes it. I will close it once the value has been written. In the bulk path I will use `registryKey?.Close()`, since the key may be null there. In the single-font path I will use a plain `Close()`. Whether the key can be null at that point in the single path still needs a look before I rely on it.

In the single-font path, `font.FaFontFiles.First()` throws for a font that has no files. I will use `FirstOrDefault()?.FileName ?? string.Empty`, so `Path.Combine` returns the fonts folder itself and does not throw. The same fix is being made in the matching code elsewhere in the module, so the two stay consistent. I should confirm that the activate and deactivate utilities behave sensibly when given that path.

A test should select three fonts where the last one is already active, run activation, and expect the message to list only the other two, with no trailing ", ". A second case where every font is already in the requested state should give an empty result and no alert. Another test should change the selection after starting and check that the processed fonts and the published set are the original ones. Finally, a single font with an empty file list should toggle without an exception.